Plugins are loaded when EasyBiz starts, but they never hear about the program starting or closing, so they cannot act at those moments. "New" empties the base but leaves the old file path and stale screens behind. Switching tabs can discard edits just typed into the current pane. Plugins should get start and close notifications, "New" should give a clean state, and tab switches should keep edits.

At load, the main frame calls EBPluginMgr.Instance.Init on the Plugins folder beside the executable and then updates the recent-documents menu. Nothing else in the frame's load talks to the plugins. I will walk EBPluginMgr.Instance.Plugins.Values, skip any entry whose PluginInstance is null, and call OnAppStart. A new MainFrame_FormClosed handler will call OnAppClose the same way. It probably still needs hooking to FormClosed in the designer. The base raises OnBaseLoad itself after a successful load, so the frame does not need to. The Sybevan.UI.Ext using looks unused, so I will drop it.

OnNew only calls EBBase.Instance.Clear(). BasePath keeps pointing at the previous file, so a later save would probably write over it, and the panes keep showing old data. I will set BasePath to null and call ToUI. m_TabControl_Selected only calls ToUI, so text typed in a pane such as the notes is overwritten before it is stored. I will call FromUI first. Tests should check that OnAppStart and OnAppClose each fire once per loaded plugin, that New leaves BasePath null with empty panes, and that notes survive a tab switch.